The discard action does not build against the engine's current card-moving call, so discarding a card cannot work. Discards must still send the card to the discarding player's trash, with decision sources and responsibility carried along so that move triggers can see them.

The discard routine calls GameController.MoveCard with the named arguments moveResponsibility and actionSource. The rest of the engine's helpers name these parameters responsibleTurnTaker and cardSource, for example the damage helpers that pass cardSource. So these two names probably no longer match MoveCard's signature, and the compiler rejects the call. I will keep the positional arguments and the destination, HeroTurnTakerController.TurnTaker.Trash, exactly as they are. I will only rename the two named arguments, so that ResponsibleTurnTaker and CardSource bind to the right parameters. I still need to check MoveCard's real parameter list to confirm those names.

The Utilities using looks unused in this file, so I will drop it. I should search for other callers that still pass moveResponsibility or actionSource. A test should discard a card owned by another player and check two things: the card lands in the discarder's trash, and a move trigger sees the responsible turn taker and the card source.